The Excel add-in does not build. The order, fill, hedge and connector watch functions all create the shared cell observable with named arguments, but each file uses different names, and none of them match the observable's constructor. The watch formulas (OTS_WATCH_ORDER, OTS_WATCH_FILL, OTS_HEDGE_WATCH, OTS_CONNECTOR_WATCH) need to compile again under one consistent set of argument names. Their behaviour must not change: they show the latest cache value and refresh whenever the matching cache is updated.

The OtsCellObservable constructor takes valueProvider, bind and unbind. OrderFunctions passes getFormula, subscribe and unsubscribe, while HedgeFunctions and ConnectorFunctions pass getValueFn, subscribeFn and unsubscribeFn. C# named arguments have to match the parameter names, so every one of these calls fails to compile. OrderFillsObservable passes onEvent and offEvent to its base class. Those names probably have the same problem, and I need to check the base table observable's constructor so that bindCacheEvent and unbindCacheEvent match it.

Switching to positional arguments would also compile, but the subscribe and unsubscribe delegates are both Action<Action>. A swapped pair would still compile and would leave handlers attached or remove the wrong one. So I keep the named arguments and settle on one vocabulary. I use sessionValueFactory because the factory is re-run on every cache update rather than captured once, and onUpdate and offUpdate because they attach and detach the update handler. I rename the constructor parameters and update every call site to match. The private fields can keep their names. The lambda bodies stay as they are, including the 1-based to 0-based conversion for fill indexes and the #WAITING placeholders. Other callers may exist in files I have not touched yet, so I need to search for them. A test should confirm that a watch cell recomputes when its cache event fires, and that disposing it detaches the handler from that same event.